Holding Shift or Space in the snake game flips the autopilot and follow-the-path modes on every frame the key is down. A normal press therefore lands on a random state. Also, pressing Space to restart after a game over flips follow-the-path in the same frame. Each press should toggle once, a held Space should not restart a game that ends under it, and a restart should leave follow-the-path off.

Right now `generateScene`'s update reads `Input.GetKey` for LeftShift and Space, and that is true on every frame the key is held. Shift held over two frames flips `auto` twice and ends where it started. Space does the same to `followThePath`. On a restart, the `gameOver` branch calls `again()` and then falls through to the Space check, so the same frame also flips `followThePath`. A held Space also restarts the game in the frame it ends, because the restart check uses `GetKey` too. I am switching all three checks to `Input.GetKeyDown`, which reports only the frame the key goes down. I am also returning right after `again()` so the restart frame does nothing else. A frame counter or cooldown would be more machinery and would still depend on timing, while the edge read is the usual way to do this. The tests drive input through `Player.Frame`, and I still need to check that the input stub reports key-down only on the first frame of a hold.

The tests should pin down the hold behaviour. Shift held across two frames must hand control to WASD exactly once, and the snake must keep heading right. Space held across two frames must turn the strict autopilot on once. For the game-over case, Space is held through the remaining frames of the step in which the snake hits its tail, and the game must stay over. After that, a fresh Space press restarts the game with `followThePath` still false.